The archive-unpacking test class should cover only RAR unpacking. Today it also carries a zip test that unpacks a shipped zip with Chinese file names and checks two files by size and MD5. As part of reshaping the test suite, that zip check should no longer live here, so this class stays focused on the RAR decompression path.

This test class copies shipped archives into a temp location, unpacks them, and compares each extracted file's size and MD5. The RAR test uses the UnRar decompressor. ZipUnpacksWithChineseNames is the only user of GARSAVO.LM.Decompressions.UnZip. It calls UnZipArchive.UnZipFile on "一年级语文_天地人课件.zip" and expects "下载说明.txt" and "天地人课件.ppt". The same reshaping is also thinning other test classes: a header tab test, a settings dialog test and a web service test are being removed, and the database updater test loses its pipe-message checks. So I am dropping the zip test rather than changing it, and it has no other dependencies in this file.

With that test gone, the UnZip using has no users, so I remove it too and leave the UnRar using. The RAR test must stay exactly as it is, including its final File.Delete(archive). CopyShippedArchive and SizeAndMd5 still have callers in the RAR test, so they stay. I still need to confirm whether zip unpacking with Chinese names is covered anywhere else after this. If it is not, that coverage is lost, and I should say so openly rather than assume it lives somewhere else.